Several test classes each carry their own private copies of the same helpers: booting into the garage with some cash, showing the Volvos, buying the shown vehicle, pressing the back key, locating a vehicle's save file. Some flows are also spelled out click by click inline. The copies can drift apart, and a change to the garage flow means editing many files. The garage, part and shop tests should share one definition of each helper and read as short steps.

In this file, the private BuyAVehicleInTheGarage boots, adds the cash, saves it, then clicks Pause and Garage. That is exactly BootInGarage from the showroom tests. It then clicks BuyVehicleButton, "Garage 2" and ConfirmPurchaseButton, which is BuyTheShownVehicle. The same three clicks appear again inline in the part test that buys a Brenar trailer. The class also defines its own static Back and a VehicleFile helper, and the showroom class has identical copies. I'll move BootInGarage, ShowVolvos, BuyTheShownVehicle, Back and the vehicle file path into the shared GameTest base class. Then this file only calls them. Its System.IO import goes, since nothing else here needs Path.

One subtle point: the copies of ShowVolvos differ. The showroom version clicks BuyVehiclesMenu itself, but the job-truck version does not, because "Select Truck for Job" opens the same brand list from the owned-vehicles menu. The shared version will assume an open vehicles menu. So the showroom tests now need an explicit BuyVehiclesMenu click before ShowVolvos. Using a helper here must not change the clicks any test makes. The existing tests should still pass unchanged, with no new entries in Host.Errors. That is the check that each shared helper behaves like the copy it replaces.